The build fails because several names are ambiguous: PrerequisiteHelper, Order and SimulationEffect each resolve to more than one type in the imported namespaces. The project needs to compile again, and every use must still bind to the framework, orders and GUI types it relied on before, so behaviour does not change.

In the technology unlocks panel, the loop calls PrerequisiteHelper.CheckPrerequisites with the UnlockAvailability flag and skips unlocks whose prerequisites fail. The file imports Cyrotor and the namespace shown as Cyrotor.Unity.Framework, among others. Another imported namespace probably now also declares a PrerequisiteHelper and a SimulationEffect, so the compiler reports these bare names as ambiguous. The fix that matches the code is to fully qualify the call as Cyrotor.Unity.Framework.PrerequisiteHelper. For SimulationEffect, I add a using alias to Cyrotor.Unity.Gui.SimulationEffect at the top of the file. That keeps each reference short and avoids touching every use.

The same conflict hits other files. These include the politics experience prerequisite panel, the election code and the senate debug helper. Order also collides, so those uses become Cyrotor.Unity.Game.Orders.Order, including the Queue in GameServer and IQuestContext.PushOrder. The logic stays exactly as it is. A clean build is the main check, along with confirming that unlock filtering still hides unlocks that fail their prerequisites.